The new screen transition and cellphone pieces need to move or scale things smoothly over a set time and then run a follow-up step. There is no shared way to do this, so each component would write its own timing loop.

The easing helper only turns a ratio into an eased value through GetValue. Nothing drives a ratio over time. CellphoneAnimator and SceneTransitionManager both need to lerp over a duration and then call back. I am adding a static IEnumerator that the caller starts with StartCoroutine. A static class cannot own a MonoBehaviour update loop, and a coroutine on the caller lets it cancel with StopAllCoroutines, which CellphoneAnimator already does. Easing stays the caller's job inside onUpdate. This needs System and System.Collections imports.

Within the loop the ratio is elapsed over time, always below 1. Since deltaTime can overshoot, I finish with an explicit onUpdate(1f). A time of zero or less skips the loop, so both callbacks run before the first yield. This is why CellphoneAnimator's immediate mode works. onDone may be null, but onUpdate may not. Time.deltaTime is scaled, so a time scale of 0 probably stalls the animation, which needs a look. A test should check that the ratios rise within [0,1), that the last value is exactly 1 and onDone fires once, and that zero time completes without yielding.